The hub tests read server-sent event streams through a helper, but they cannot say where to resume. A client that reconnects with the last event id it saw cannot be imitated, so replay after a reconnect goes untested. The helper should accept that id and send it.

Today ReadEvents calls Client.GetAsync with HttpCompletionOption.ResponseHeadersRead under a 20-second cancellation. It then checks the text/event-stream media type and reads lines until the predicate matches, optionally running whileOpen. GetAsync offers no place to put a per-request header. Setting Last-Event-ID in the shared client's DefaultRequestHeaders would leak into every other test that uses the same hub process. So I build an HttpRequestMessage for GET, add the header only when an id is passed, and send it with SendAsync under the same completion option and token.

The new parameter is optional and comes last, defaulting to null. Existing callers, such as the lifecycle test waiting for "event: reading" or "event: resumed", keep working unchanged. The request should be disposed alongside the response. A test should connect, read up to some event id, then reopen the stream with that id. It should check that only later events arrive, and probably that an unknown id is handled sensibly.